After the data point adapter changes, the access object keeps reporting the identification type it worked out the first time. That includes Undefined if the adapter was unavailable at first access. A reset should make the identification type be looked up again, just as the context type already is, so that callers see values that match the current adapter.

Right now the DataPointIdentificationType getter computes the value lazily under lock(this) and stores it in m_DataPointIdentificationType. ResetOverride only clears m_DataPointContextType, so the cached identification type never goes away. The getter also reads m_DataPointIdentificationType.Value after the lock is released. That is only fine because nothing ever sets the field back to null, and the comment says as much. If I add m_DataPointIdentificationType = null to ResetOverride, that assumption no longer holds. A reset that runs between leaving the lock and reading .Value would empty the nullable, and .Value would throw.

So the getter should read the field into a local, compute and store when it is null, and return the local's value while still inside the lock. I could keep the read outside the lock and just use the local, but returning inside the lock is simple and costs nothing. I still need to check whether ResetOverride itself takes the same lock. If it doesn't, the local copy is what protects the read. The comments in the getter and near the name lookup should now say that Undefined is cached only until the next reset. Tests should cover three cases. After a reset, a different adapter's identification type is returned. An Undefined result clears once the adapter becomes available and a reset happens. Resetting and reading at the same time never throws.